Host code cannot subscribe to the view control's events with ordinary .NET += and -=, and it has no ViewCtl or ObjectModelCtl type to hold the controls through. Hosts should be able to attach and detach BeforeViewSwitch, ViewSwitch, Activate and SelectionChange handlers through ViewCtlEvents_Event, with cancellation flowing back, and reach the object-model control through ObjectModelCtl. Without this, embedding the controls means hand-written COM plumbing.

This file already has the event provider. It is probably the ViewCtlEvents_EventProvider that the new ViewCtlEvents_Event interface names in its ComEventInterface attribute. The provider has add_BeforeViewSwitch, remove_BeforeViewSwitch and the matching pairs for ViewSwitch, Activate and SelectionChange. It waits until the first handler is added before it looks up the connection point. What it lacks is an implementation of the event interface itself, so a host that casts the control to ViewCtlEvents_Event has no events to subscribe through. I'll add explicit interface implementations of the four events and forward each add and remove to the existing methods. I won't re-implement the advise and unadvise logic, because that would duplicate the bookkeeping around sinks and the connection point. In the same file I'll declare ObjectModelCtl as a ComImport interface over IObjectModelAccess with CoClass ObjectModelCtlClass. That mirrors the ViewCtl declaration going in elsewhere.

The tests should pin down several things. Each event reaches only its own handlers. The cancel flag set in a BeforeViewSwitch handler comes back to the caller. A remove unadvises one sink. The last remove releases the connection point, and the next add looks it up again, so ConnectionPointsFound goes up. A handler added twice runs twice and needs two removes. Removing a handler that was never added changes neither the sink count nor the lookup count.